The app can crash in a few edge cases that users hit by acting quickly or by running into server state. Cancelling the cache-update progress dialog the moment it appears should leave the settings screen with no dialog and no crash. An app switched off on the server should go straight to the disabled screen on startup, also without a crash. These crashes surface on devices, and the tests need to catch them.

The existing tests cover the cache-update confirm dialog only when the user answers "no", and the disabled-app screen only when the app is reached through an earlier path. Nothing checks that the UI thread stays free of exceptions. A crash on a device appears here only as an error reaching the UI loop, so I am relying on the phone harness gaining UiError and OnUiThread. OnUiThread runs the work as one message without waiting for the device to settle, which lets me reproduce a race. In the settings test, after tapping se_btnCacheUpdate, I press Positive and then Negative on the dialog within a single message. This confirms the update and cancels its progress dialog before anything else runs. The screen should then show no dialog and UiError should stay null. Probably the app code still touches a dismissed dialog or a finished activity in this case, and that needs a look and a fix in the app.

For the disabled case, I edit 42/app.xml to put IsActive false before DisabledUri and start a fresh Phone for app 42. The screen should begin with DisabledAppActivity as the only entry on the stack, with no error. Because app 43 is restored afterwards and the new phone does not reuse phone.Data, the rest of the test is unaffected. The related leave-during-setup and failed-file cases belong with the preview tests.